Feedback lines sent to player characters are tagged inconsistently. Skill checks pass a colour plus a feedback type, while other systems pass colour categories, output channels or nothing at all. Every feedback line should instead carry one clear kind, so that clients can filter and style lines uniformly. Skill-check results should be reported as skill-use feedback.

Right now the skill-check reporter calls output.SendFeedback with MessageColor.White and FeedbackType.Skill, once for the rolling PC and once for an opposing PC that is not the roller. Other callers do it differently: one passes a FeedbackOutput channel, one passes a ColorCategory with a SubColor, and the spell-resistance path passes no tag. The cause is that colour and category are mixed into the call. I want each caller to state only what kind of line it is, using a single FeedbackKind, and leave colour to whoever renders the line.

For this reporter the kind is FeedbackKind.UseSkill. The existing guards stay as they are: only a PC roller gets the line, and the versus creature is skipped when it is the roller, so no one gets the line twice. The Notify calls do not change. The SendFeedback signature and every other caller probably need updating together. A test should check that a PC opposing a PC gets one UseSkill line each, and that a PC rolling against itself gets exactly one.